Turning on abbreviation expansion currently breaks speaking when the pronunciations setup isn't what the code expects. It fails if the users directory or a user folder doesn't exist yet. It also fails if the pronunciations file has a blank line, a line without "=", or the same key twice. In each of these cases the text should still be spoken. Well-formed entries should still be expanded.

Today ExpandAbbreviations calls Directory.GetDirectories(_pathToUser) with no checks and then takes paths[0]. A missing users directory therefore throws. An empty one throws an index error on paths[0]. Loading the file builds a dictionary with ToDictionary. Its value selector takes Split('=')[1], so any line without "=" (blank lines included) fails. A key repeated on a later line makes ToDictionary throw on the duplicate. In every case the clipboard text never gets spoken. I want missing folders to mean "nothing to expand". So I check Directory.Exists, fall back to an empty array, and return early when no user folder is present. For the file, I filter to lines that contain "=". Then I group by the trimmed key and keep the first entry, so the first definition wins.

The test should first start a run before any user folder exists. It should check that "Come ASAP please" is spoken unchanged. Then it writes a file with a blank line, a bare "note" line and a second "asap = right now" line, and checks that the first expansion is the one used.